Across several modules, the local variables that hold a remote-configuration key name are named as if they held the flag's value. Examples are enableNewPasswordExperiemnt (which is also misspelled), enableGwInForgetPasswordFlow and isEnabled. This makes the code easy to misread, because a reader can take a key string for the boolean result. The naming should make clear which variables are key names and which are fetched values. Behaviour must stay exactly the same.

In this module, FirebaseRemoteConfiguration.GetKey returns a key name, and _remoteConfigurationService?.GetBooleanAsync resolves that key to a boolean. The variable holding the key is called enableNewPasswordExperiemnt. That name reads like the experiment's on/off state, and it carries a typo. It is then followed by a temporary result that is only copied into EnableNewPasswordPolicyExperiment. The guidance-tooltip block has the same issue: enableGwInForgetPasswordFlow holds a key, yet it sits beside enableGwTooltip, which holds the value. I'm giving each key variable a name that ends in Key, so newPasswordExperimentKey and enableGwInForgetPasswordFlowKey. I'm also assigning the awaited result straight to the property and dropping the temporary. The mobile recharge, carousel and QuavoZo modules get the same suffix treatment so the convention is consistent.

This is a rename plus the removal of one temporary only. The key strings, the order of the awaits, the ForgotPassword condition and the use of enableGwTooltip all stay the same. The null-conditional service call still throws when awaited if the service is null. That is existing behaviour and outside this cleanup, so I'm leaving it alone. The main risk is a missed reference, and the compiler will catch that. Existing tests should pass unchanged. If there is a test, it should confirm that EnableNewPasswordPolicyExperiment still reflects the value returned for the experiment key.